The J1939 device editor's slave and manager configuration controls fail to compile. They use the config binding sources' begin/end initialisation and pass the connector editor to the frame's page update. The project needs to build again without changing how the controls bind or refresh pages.

In register, the slave control wraps attaching _configModel between _slaveConfigBindingSource.BeginInit() and EndInit(). The goal is that the controls bind only once, after the first Reload. The compiler rejects these calls. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are reachable only through that interface. The manager control has the same calls on _managerConfigBindingSource and needs the same fix.

I cast to System.ComponentModel.ISupportInitialize at each call rather than dropping the init bracket. That keeps the single-bind behaviour the comment describes. The second error is g.UpdatePages(_editor). UpdatePages probably expects an IBaseDeviceEditor, and IConnectorEditor doesn't convert to it implicitly. I cast _editor to IBaseDeviceEditor explicitly. If an editor ever doesn't implement that interface, this throws an InvalidCastException at runtime, so I still need to check that every real IConnectorEditor implementation does. A test should confirm the build succeeds and that saving still refreshes the editor frame's pages.